An OutlookPaneHeaderItem breaks when it is used before its template is applied or without a parent OutlookPane. Setting IsExpanded before loading, for example on a pane declared collapsed, throws, because the popup, collapse and expand buttons do not exist yet. The header also never shows the collapsed layout for a value it received early. A header that has no pane fails when its popup button is unchecked. The header should accept IsExpanded at any time and show the right layout once its template is applied. It should also open and close its popup cleanly whether or not it belongs to a pane.

Right now the IsExpanded change callback sets IsChecked to false on popupButton, CollapseButton and ExpandButton without checking them. The comment admits that IsExpanded may only change once all three template parts exist. UpdateVisualState also reads expandedPanel and the header borders with no null check. OnApplyTemplate fetches the buttons but never runs UpdateVisualState, so a value set before the template is applied never reaches the visuals. UnCheck reads outlookPane.SelectedItem directly, and for a standalone header outlookPane is null.

I could forbid early assignment, or defer the change until Loaded. Guarding is simpler, and it fits the way the rest of the control already handles template parts. Each button is reset only if it exists. UpdateVisualState returns early while expandedPanel is null, which I use as the marker for whether the template has been applied. OnApplyTemplate then calls UpdateVisualState(false) after the buttons are fetched, so the current IsExpanded value shows without transitions. OnExpanded and OnCollapsed still run from the callback before the template exists, and I still need to check that they do not touch template parts either. In UnCheck, a missing pane is treated like a pane with no selected item: nothing was moved into the popup, so nothing goes back. The popup and popupContent are still assumed to exist there.

Other parts have to change with this. The item's Loaded handler assumes a pane when the item is selected. The pane reverts a cancelled change by re-raising events, subscribes OverflowButton twice, and casts every entry in Items to OutlookPaneItem. Tests should cover the following. A pane collapsed before loading shows the collapsed width and expands on click. A standalone header and item load without error. The popup button on a paneless header can be checked and unchecked, leaving the popup closed.